When a report template is added under a name that an existing template already uses, the existing template's saved layout can be lost. That is an existing template such as "Etiqueta Palete" for documents. Adding a same-named template must leave the earlier template's layout intact, because users depend on their designed layouts surviving.

The only change is a new test in the report file tests, beside the existing rename/delete test that goes through `server.Hub`. I can't say from here how `ReportFile_AddAsync` treats a name already in use. It might overwrite the row, reuse it, or reset its content, and I still need to look at the add path on the server. This test is meant to pin the behavior from the outside. It adds "Etiqueta Palete" under the "documents" report type, sets its `Content` to a small `<Report/>` byte layout through `ReportFile_UpdateAsync`, then adds a second template with the same name and type.

The assertion reloads the first template by its `Id` using `ReportFile_FindByIdAsync` with `includeContent: true`, and requires the bytes to equal the stored layout. I check by Id, not by name, so the test keeps working whatever the duplicate add does with the new record: reject it, rename it, or create a separate row. What matters is that the original layout survives. The return value of the second add is deliberately ignored for the same reason.